The user edit page checks password retrieval and question-and-answer settings on the static default Membership provider, not on the provider it actually uses. When an application has several membership providers, the wrong settings can decide whether security questions are read or saved. The checks should follow the user's provider.

The save path already holds `m_userProvider` and uses it for `UpdateUser` and for its own `EnablePasswordRetrieval` check. Inside that block, though, whether the security question and answer get read from `txtSecurityQuestion` and `txtSecurityAnswer` depends on `Membership.RequiresQuestionAndAnswer`. Later, the call to `ChangePasswordQuestionAndAnswer` is gated on `Membership.EnablePasswordRetrieval && Membership.RequiresQuestionAndAnswer`. Those static properties describe the default provider. If the user belongs to another provider with different settings, the page can skip a question the provider requires, or read and try to change one the provider doesn't use.

The fix is to read both flags from `m_userProvider` in both places, so every decision follows the same provider. I'll keep the null checks on password, question and answer as they are. Other static `Membership` references elsewhere in the file probably need the same look. A test should pair a default provider with the flags off and a user provider with them on, and check that the question and answer are read and saved. It should also check the reverse pairing.